In the booking edit form, deleting bookings from the list grid and then saving does not remove them from the database. The deleted rows simply disappear from the grid, but the stored bookings remain and reappear the next time the record is opened. Deleting bookings in the grid should be persisted on save, in the same transaction as the other edits.

Today the delete handler calls gridViewList.DeleteRow for each selected row and sets Modified. Save then loops over the grid's row handles, takes each row with GetDataRow and passes it to writerPosition.Save, then commits. A row deleted in the grid is no longer among the view's rows, so the save loop never reaches it. writerPosition.Save never sees a row in the Deleted state, and nothing removes the booking from the database. I keep the deleted DataRow objects in a form-level list. I fetch the row with GetDataRow before calling DeleteRow, because afterwards its handle no longer points to it. I add it only if it is non-null and its RowState is Deleted. A freshly added row that gets deleted is detached, not deleted, so it is skipped, which is right since it never existed in the database.

In Save I pass each collected row to writerPosition.Save before CommitTransaction. This relies on writerPosition.Save handling the Deleted state, which I still need to confirm. I clear the list only after the commit, so a failed save keeps the deletions for the next attempt. A test should delete an existing booking, save, and check that it is gone from the database. It should also check that deleting a row added but not yet saved causes no write.